In the "Folder access" tab for a company, clicking a folder link does nothing. Users reviewing folder permissions expect a click on a folder to take them to that folder in the company's explorer. If no explorer is open for that company yet, one should open on the folder. If navigation fails, the user should get an error message instead of silence.

The method that opens the folder access tab builds a FolderAccessView, sets the company and adds the tab. It then optionally syncs to the explorer's FolderHierarchyComFolderId. It never listens to the view's NewMessage event, so the "GotoNode" message with a folder id that the view's folder links raise goes nowhere. The main view already has AddComDocumentAndGoto, which looks up the explorer with GetExplorer(companyId). I want a sibling GotoFolder(companyId, comFolderId) built the same way. When no explorer exists, it calls OpenExplorer with the folder id and ConsolidatedObjectState and returns true. Otherwise it calls SelectTab and awaits explorer.GotoFolder(comFolderId, null, ConsolidatedObjectState). Keeping the logic in its own method lets other callers reuse it instead of inlining it in the tab handler.

In the handler I ignore every message except "GotoNode" and convert Params[0] with Convert.ToInt64. The handler is an async lambda on an event, so an exception would otherwise be rethrown on the caller's synchronization context. I catch it and show ExceptionHelper.GetCustomMessage in a MessageBox. A test should check both paths: with no explorer open, one is created on the folder; with one open, it is selected and navigated. Other messages should be left alone.